The test harness's tab switch can't exercise tapping the tab that is already open, which on the phone scrolls that page back to the top. Tab swaps and their active/inactive icons also go unchecked. Tests should cover both: the reselect behaviour and the correct icon per tab.

Today SelectTab finds the TabbedPage, either as Window.Page or as the root of a NavigationPage, and assigns CurrentPage to Children[n]. If n is already the current tab, that assignment changes nothing, so no event fires. On the device, the tab bar instead reports a reselect. MainPage is going to handle PageReselected and CurrentPageChanged, so the harness has to raise the same signal the device raises. When the target child is already current and the tabs are a TalvabexTabbedNavPage, I call SendPageReselected. Otherwise I set CurrentPage as before. A plain TabbedPage has no reselect path, so it keeps the old assignment.

Screen should also print each tab's icon file so that icon swaps can be asserted. The existing tab assertions then move to regexes, or to a shorter substring where a page is awaited. The new test should pin three things: switching to Movies and back to Home swaps the active and inactive icons, that switching requests no scroll-to-top, and a second tap on Home requests exactly one scroll to Y 0.